Our UI tests start the main window through the shared test helper, but every test after the first sees leftovers from the tests before it. The program's global state in MdlMain and the files it writes to its config folder persist across tests in the same process. That makes results depend on test order and hides first-run behaviour. Each start should behave like a fresh launch on a machine where the program never ran, and a test that wants to simulate a restart should be able to keep the files. Tests also need an easy way to produce simple photo files to work with.

Right now StartMain clears the cached FrmMain default instance, answers the start dialog, and handles the command-line message box. It leaves MdlMain's public static fields as the previous test set them. It also leaves whatever sits under EnvPath on disk. Everything runs in one test host process, so the first test gets a real fresh start and the rest inherit settings, lists and flags. That is the order dependence.

For the globals, I don't want to hand-write a reset list that goes stale every time someone adds a field to MdlMain. Instead I snapshot the module's public static fields by reflection, skipping constants and ReadOnly fields because those can't or needn't be reset. The snapshot is taken once, on the first call, before any test has changed anything, and every later start writes those values back. Arrays need care: a reference copy would share storage with whatever the program mutates. So I clone arrays both when saving and when restoring, which keeps the stored copy pristine across many tests. Other reference types, such as lists, are only shared by reference. If MdlMain holds mutable collections in non-array fields, they could still leak, and that needs a look. The reset runs inside Run, on the UI thread, next to clearing the FrmMain instance and before Load fires.

For files, I delete EnvPath recursively before starting unless the caller passes keepFiles, so a test can stop and restart to check persistence. EnsureStarted has to come first, probably because EnvPath depends on ConfigHome being set up by it. I only delete when the directory exists.

I also add a small helper that writes a solid-colour JPEG of a given size, creating its folder, so tests don't need fixture files. Tests should pin down that a value changed in one test is back to default in the next, that the config folder is empty on a normal start but kept with keepFiles, and that a generated photo has the requested dimensions.